In this list-view helper class, the reentrancy guard used by the refresh methods has a name that says nothing about what it tracks, and it is compared against true in a verbose way. Renaming it to describe its meaning would make the refresh logic easier to read and maintain. Behaviour must stay exactly as it is.

The three refresh methods, RefreshDisplay(), RefreshDisplay(int) and RefreshAllDisplay(), share a private bool field that is set at the start of a refresh and cleared at the end. Any call made while it is set returns at once without redrawing. Its doc comment already says the field is set while a refresh runs, but the name mutex suggests a threading lock, which it is not. It is a plain reentrancy flag on the UI thread. Renaming it to refreshing makes each check read as what it means. Writing if ( refreshing ) instead of comparing to true removes noise. I am keeping the field a simple bool rather than turning it into a counter or a try/finally block. That would change behaviour, for example if RefreshItem throws, and the aim here is a rename only.

The early return, the loop over SelectedIndices and the per-item Invalidate stay exactly as they are. The field is private, so nothing outside the class should refer to it. Still, I will search for other uses of the old name in the class. Nothing new needs testing. Any existing tests of the refresh methods should pass unchanged.